The forestry form definitions do not agree on how they name CSV options and PDF section types. This file uses the flag CSVOption.CustomExtension and the section types Fixed, Multi and End. Other forms in the library use names such as Header, Footer, OverImage, RecurringData or PdfWatermark for the same header, data and footer roles. The shared DataForm and DataPagePdfSection definitions are being unified. This form has to compile against them and keep its current behaviour: a custom ".syrerel" data file, and a repeatable landscape page 3 with a header image, flowing table data and a footer band.

Right now the form's CSV options include CustomExtension next to MarkInactive, NormalizeDateTime, PrefixWarning, RemoveNewLines and SaveKeyValueOnly. CSVCustomExtension is ".syrerel". Page 3 is landscape, has PageType "p3" and AllowNew set, and its PdfPage has three sections. "p1header" is a full-sheet image at 0,0 sized 3507 by 2480 and typed Fixed. "p1data" has no location and is typed Multi. "p1sum" sits at 0,1694, is sized 3507 by 784 and is typed End. The other forms touched in this effort used their own names for the same three roles. They are all converging on PageHeader, Data and DataSummary, and the CSV flag becomes UseCustomExtension. The old names here will probably not resolve against the updated enums.

The fix is a rename only. The sections map to the new roles as follows: p1header becomes PageHeader, p1data becomes Data and p1sum becomes DataSummary. CustomExtension becomes UseCustomExtension. I am not adding compatibility aliases to the enums, because the sibling forms are all moving to the single vocabulary. Every location, size, image name and the other CSV flags and properties stay exactly as they are. I need to check that the old End type and the new DataSummary type render the footer band the same way. I also need to check that Fixed and PageHeader both draw the full-sheet image the same way. If they render differently, the PDF layout will shift. One sibling also moved from a BottomLeft to a Fixed location type, but this form sets no LocationType, so nothing changes here.

Any remaining uses of the old enum member names elsewhere in the project still need a search. A test should build this form and confirm these things: CSVOptions contains UseCustomExtension, and the saved file uses the ".syrerel" extension and the "Podání SYREREL" name. Page 3's three sections keep their names, their new types, and the coordinates 0,0 / 3507×2480 and 0,1694 / 3507×784.